This event file no longer builds against the current engine APIs. The full-screen pixel Sprite and the dust particle calls are written for older signatures. I want the event to compile again and behave as before: a white, untinted overlay and ordinary dust puffs, so that the build passes.

The event builds a full-screen DrawData whose Sprite is constructed from Game1.pixel, frame 0, scale 1f, the screen rectangle and the screen center. While it runs, it periodically calls dungeon.particle_engine.addDustParticle with a position and a random velocity. Other call sites in the project are switching to a Sprite constructor that takes every argument explicitly, for example false, 0f, 1f, 0, Color.White, "" in the menu code. That suggests the shorter overloads or optional parameters I rely on probably no longer exist. addDustParticle also seems to need a third boolean now.

I could add overloads back to Sprite and the particle engine. But the rest of the project is moving to explicit arguments, so I will pass them here as well. For the sprite that means false, 0, 1, 0, Color.White, "", and for the dust call it means false. I still need to check that these values really are the neutral defaults (no flip or loop, white tint, empty name) and that false keeps the dust as it was. A build plus a quick playthrough of the event should confirm that the overlay still covers the screen and that the dust looks unchanged.